The run-status indicator ignores a status code of 0. When the drive reports 0, the title text and IsOn stay at whatever the previous code set, so a stopped motor can keep showing Forward or Reverse as running. Code 0 should show Stop with IsOn false, the same as code 3.

UpdateRunStatus compares the double code against exact values 1 through 5. Each value sets TitleLable.Text from an application resource and sets IsOn. Anything else leaves both untouched, and that includes 0. The comment says so: 2 gives Reverse with IsOn true, and 4 gives Tuning with IsOn false. A 0 arriving after 1 or 2 therefore leaves the label on Forward or Reverse with IsOn true. That is wrong for a stopped state. I read 0 as stopped and want it to behave exactly like 3.

The smallest fix is to widen the condition on the 3 branch to also accept code == 0. That reuses the Stop resource and the IsOn = false assignment. I avoid a new branch or a default else, because a default else would also change how fractions and double.MinValue are handled, and those should still leave the display as it is. The method's comment must change as well: it should say 0 through 5 match and that 0 or 3 show Stop with IsOn false. A test should check that 0 after 2 shows Stop with IsOn false, and that 4 still shows Tuning.